The dialog that checks whether a BA map ID already exists refers to BAMapTable through the RaltaVo.DataAccess.Data namespace. The data-access classes are now used from DataAccess.Data, so the dialog should reference BAMapTable there and build against that layer.

Today IsBaMapIDExist declares its table as RaltaVo.DataAccess.Data.BAMapTable but constructs it with a bare new BAMapTable(). The new data-access classes that change alongside this file (the event field, monitor style and schedule table accesses) all sit in the DataAccess.Data namespace, and BAMapTable probably lives there too. That means the fully qualified declaration and the unqualified construction no longer point at the same type. I want to import DataAccess.Data at the top of the file and qualify the declaration with that namespace, so both halves name one type. I am keeping the edit that narrow and not touching the query logic.

One risk: inside namespace RaltaVo.Dialogs, the name DataAccess.Data is looked up through RaltaVo before the global namespace. If any RaltaVo.DataAccess namespace still exists elsewhere, it could capture the name, and that needs a look. The query and the doubling of single quotes in textBoxBaMapID stay unchanged. A check should confirm that the file compiles and that an ID such as O'Neil still gives a well-formed existence query.